The height entry page of the survey screens (target height, equipment height and back reading) takes its distance unit and decimal count from the document's older preference settings. Other survey pages are moving to the document's shared unit and precision settings, so this page can show heights in a different unit or with a different number of decimals than the pages around it. The next page also pre-fills one of its distances from this page's back-reading field. All three height fields here should follow the document's current distance unit and distance precision, matching the rest of the survey flow.

Right now each of the three `PanelDistanceInput` panels sets `DistanceType` from `Document.PreferenceData.UnitsTypeOfMeasure.LengthType`. Decimals come from two different places: the target height panel uses `DecimalFormat.Length_DecDigits`, and the equipment height and back-reading panels use `DecimalFormat.DistUser_DecDigits`. The neighbouring survey page, which seeds its third distance from this page's `heightDistancePanel`, now reads both settings from `Document.LineStore.Units.Units` and `Document.LineStore.Precision.Distance`. If this page keeps the old preference path, the same physical height can be formatted two different ways as the user moves between the pages.

I'll point all three panels at `LineStore.Units.Units` for the unit and `LineStore.Precision.Distance` for the decimals. I'm using the same members the sibling page uses so the two pages agree by construction. Some other survey pages split distance decimals from height decimals. I'm not doing that here, because the only comparable page in this flow treats all its fields as plain distances. This does remove the old split between length digits and user-distance digits. The comment above the equipment height panel that explains that split will no longer describe the code, so I need to reword or drop it alongside this work.

Everything else in the setup stays as it is. Target height keeps `MinValue = 0` with `CheckMinValue = true`, so negative values are still refused. The equipment and back-reading panels keep `AcceptBlankField = true`. The back-reading panel still starts from `DistoHeight`. The panel named `heightDistancePanel` has to stay reachable from `PageOne`, because the next page now reads it by that name. The cast to `(int)` on the precision value remains. Whether the `Precision.Distance` type converts cleanly needs a check against its declaration.

A test should build this page against a document whose line-store unit and distance precision differ from the old preference values. It should then assert that all three panels report the line-store unit and decimal count. It should also confirm that a negative target height is still rejected and that the other two fields still accept a blank entry. A second check should confirm that a back-reading value entered here appears with the same unit and decimals in the next page's third distance field.